When this reward view is removed, its animations keep running. The reveal sequence can still fire and start the item's idle pulse, and that pulse loops forever. Both then go on tweening the view's Item after the mediator is gone. Removing the view should stop whatever animation is running at that moment, whether it is the reveal or the pulse.

The mediator builds a DOTween Sequence for the reveal. It plays a second sequence through a callback, waits 1.4 s, and then calls ItemLoop as its last callback. ItemLoop creates a new Sequence that scales View.Item up to 1.1 over 0.5 s and back over 0.5 s, with SetLoops(-1). Neither sequence is stored anywhere, so OnRemove, which pops the breadcrumb and removes the language listener, has nothing to stop. The pulse never ends by itself. If the view is removed during the reveal, the pending callback still runs ItemLoop and starts the pulse after removal.

I'll keep a single _sequence field. The reveal is assigned to it when built, and ItemLoop replaces it with the pulse, so the field always holds whichever one is current. OnRemove calls _sequence.Kill(). Killing the reveal also drops its pending ItemLoop callback, so no pulse starts later. Probably seq2 is already finished or driven by the reveal, but I still need to check whether it can outlive removal. I should also confirm the reveal is always built before OnRemove can run. If it isn't, _sequence is null there and would need a guard. A test should remove the view mid-reveal and after the pulse starts, and check that no tween targets View.Item afterwards.